Messages with a WS-Addressing MessageID element are not picked up by the pre-built serializer for AttributedURIType. The lookup keys in the serializer contract spell the type as "AttributedUriType". The data type and its serializer are named AttributedURIType, so no lookup ever matches and the fast path for MessageID is silently skipped. The read-method, write-method and typed-serializer tables should all be keyed on the type's actual name, so that MessageID reads and writes go through this serializer.

The contract class builds three lazily filled Hashtables: readMethods, writeMethods and typedSerializers. Each has one entry whose key is the type name, the addressing namespace, the element name MessageID, a "False" nullability flag and an empty trailing part. The read and write entries map to "Read3_MessageID" and "Write3_MessageID", and the typed-serializer entry maps to a new AttributedURITypeSerializer. In all three, the type part of the key is written "Ion.Framework.Data.AttributedUriType". Everything else around it (the namespace Serializers.AttributedURIType, the serializer class) uses "URI" in capitals. The type name part of the key probably has to match the CLR type name exactly, and Hashtable keys compare strings case-sensitively. So these entries likely never match, and the runtime probably falls back or fails to use the intended Read3/Write3 methods.

The fix is to correct the casing in the key strings rather than rename anything else. The method names and the serializer class already line up, and the comment says the value must match a method on the generated reader and writer, which it does. All three tables must use the same key. A mismatch between, say, readMethods and typedSerializers would give a half-working contract, so I change all three together. The double null-check and the lock-free build stay as they are. The element name, namespace and nullability flag in the key also stay the same.

I still need to confirm that the data type really is declared as Ion.Framework.Data.AttributedURIType, and that nothing else, such as a CanSerialize override, hard-codes the old spelling. A test should serialize and deserialize a MessageID through XmlSerializer using this contract. It should assert that the typed-serializer lookup for the exact key returns the AttributedURITypeSerializer, and that the value round-trips.